The second flight of moving cards in the card-movement animation misbehaves in two ways. Its speed follows the current speed value rather than the speed set for moving cards, so second-flight cards travel at a different pace from the first flight. When the second flight's pile is the Reserve, its cards are not placed at the Reserve's position, because the Reserve check looks at the first flight's pile. The second flight should move at the same configured moving-card speed as the first and should land Reserve cards correctly whenever its own pile is the Reserve.

SetupM2Card builds a MovingCard for the second flight and stores it in M2Deck[n]. It works out the X and Y velocity from Angle. Every one of those branches, including the two quadrant corrections that flip the Y sign, scales by CurSpeed. The summary comment even says it uses CurSpeed. SetupMCard is described as the same routine for the first flight, so the two flights can end up at different speeds whenever CurSpeed and MCardSpeed differ. The Reserve override is also wrong. It tests MPile, the first flight's pile name, so the second flight takes the Reserve path only when the first flight happens to be Reserve. When that happens it picks myDCard from PackOrder[ReserveNumber] and sets the target, and otherwise it does nothing for the second flight.

My fix is to make every velocity component use MCardSpeed, so the second flight matches the first. I also want the Reserve branch to test M2Pile. I am replacing the speed value in all six places rather than adding a separate speed for the second flight. A separate speed would just bring the mismatch back. I am leaving the angle and sign logic as it is, because only the magnitude was wrong. Because CurSpeed may be changed elsewhere, it still needs a look to confirm that nothing else in the second-flight path relies on it. I will also update the doc comment so it no longer mentions CurSpeed.

Some cases need care. In the vertical case the routine already handles myTargetY == myYPos separately. The Reserve branch now depends only on M2Pile, so a first flight to the Reserve with a second flight elsewhere must no longer pull a Reserve card. A test should check three things. First, both flights get velocity vectors of the same size for the same geometry. Second, the second-flight card for a Reserve target comes from PackOrder[ReserveNumber] only when M2Pile is "Reserve". Third, an MPile of "Reserve" has no effect on the second flight.